When a mail client is configured with the "self-signed certificate" option (`CertificadoAutoAssinado`), the email service currently accepts any certificate the server presents. A certificate issued by some other, unknown authority is accepted, and so is one whose name does not match the host. The option should mean what it says. A server with a genuinely self-signed certificate must still work. Anything else that fails validation must be rejected, and the send must fail. This applies to both the async send and the older synchronous send.

Both places that build an `SmtpClient` do the same thing when `CertificadoAutoAssinado` is set: the client-model path and the `EnvioEmailModel` path each assign `ServerCertificateValidationCallback = (s, c, h, e) => true`. That skips validation entirely. The flag was meant only to tolerate a server whose certificate signs itself, but it actually disables every check. A wrong host name, a chain to an unknown issuer, or any other policy error all pass.

I'll replace both lambdas with one static method, `CertificadoAutoAssinadoValido`, so the two paths cannot drift apart. It accepts when `SslPolicyErrors` is `None`. It also accepts when the errors are exactly `RemoteCertificateChainErrors` and every entry in `cadeia.ChainStatus` is `UntrustedRoot`, because that is how a self-signed certificate shows up: the chain ends at itself and the root is not trusted. Comparing the flags for equality, rather than testing a bit, matters here. A name mismatch adds `RemoteCertificateNameMismatch`, so the value is no longer exactly `RemoteCertificateChainErrors` and the certificate is rejected. I considered pinning the certificate, for example by thumbprint, but the model has nothing to hold one. The option describes a kind of certificate, not a specific one, so a status-based check fits better. The && binds tighter than ||, which gives the intended grouping.

The test needs the local SMTP server to speak TLS. `SmtpLocal` gets a `Certificado` field. EHLO advertises `250-STARTTLS` only when a certificate is set and the stream is not already an `SslStream`. STARTTLS replies 220, authenticates as server and swaps the reader and writer onto the TLS stream. To build certificates in the test I'll use BouncyCastle and wrap the result in a PKCS#12 so `X509Certificate2` carries the private key. The BouncyCastle package reference in the test project still needs a look. One certificate has issuer equal to subject ("localhost"), which is self-signed. The other names "Outra CA" as issuer but is signed with its own key, so the chain cannot be completed. That should yield a status other than `UntrustedRoot`, probably a partial chain. The host is set to "localhost" so a name mismatch does not mask the case under test.

The test should pin down several things. The self-signed send returns true. The foreign-issuer send through `EnviarEmailAsync` throws `EmailAuthFailedException`, which is presumably how the service surfaces the failed handshake and is worth confirming. The obsolete `EnviarEmail` returns false, with CS0612 suppressed around the call. Finally, `Mensagens` holds exactly one message, which proves neither rejected attempt delivered anything.